The number of levels per image/JSON set is fixed at 100 in several places: the gameplay screen, the lose and win screens, level loading, and level-button naming in the menu. The menu, however, already builds each set's buttons from its own per-set level count. If that count is ever set to something other than 100, level numbers stop matching the pictures and JSON files that get loaded, and the next-level preview shows the wrong image. All of these places should follow the single per-set level count, so that resizing a set is a one-place change.

Right now `GamePlayController` turns `AllPanel.levelNumber` into a set folder and a picture index with a literal 100 in three spots. At startup and in `_Lose` it takes `(levelNumber-1)/100+1` for the set and `levelNumber % 100` for the picture, and a remainder of 0 becomes 100 because that means the last picture of a set. The win coroutine does the same for the following level: `levelNumber/100+1` and `(levelNumber+1) % 100`. `ReadJson` uses the same mapping for the JSON folders. In `AllPanel`, the menu loop already runs `j < levels` but still names buttons and passes level numbers as `i * 100 + j + 1`. As long as `levels` is 100 this all agrees. Any other value would give the menu and the loaders different level-to-file mappings.

The cleanest fix is to read `AllPanel.levels` wherever 100 stands for "levels per set": the divisor, the modulus, and the substitute used when the remainder is 0. That same field already drives the menu loop, so there is only one source of truth. I need to change it in this controller, in `ReadJson`, and in the button naming in `AllPanel` together, or the mappings will drift apart again. The nearby comments still mention 100 as examples, and they stay correct only while the count is 100. The cap in the win path that forces `setNumber` to 3 is a separate hardcoded limit that probably still needs a look.

A test should check that with `levels` at 100 nothing changes: 150 maps to Images2/50, 200 to Images2/100, and a win at 100 previews Images2/1. With another count, say 50, level 50 should map to set 1, picture 50, and level 51 to set 2, picture 1. Menu button numbers should match the same mapping.